Two table features do not work. A table's lookup and expression columns described in its tbxml description file never show up in GetData results. The duplicate-record guard registered through TabRecordExist does not reliably stop a second save with the same key; it can fail before checking or let the duplicate through. Both should work: described columns appear in results, and a repeated key is refused with "<name>:不可重复!".

_flgSchema starts out false. The method that reads "tb." + TableName + ".xml" clears it on entry, so the flag probably means "description not loaded yet". Starting it at false likely means the keyref and keyexp columns are never added, so I will start it at true. The file path is built by concatenating "\\tbxml\\", which only works with Windows separators. Path.Combine over the current directory, "tbxml" and the file name builds the same path on any platform.

In the existence check, the code converts ext["guid"] to an int and then never uses it. That conversion can throw when the incoming row has no numeric guid, for example a new row. The code also runs Convert.ToInt32 on the selected guid, which fails or gives the wrong answer when guid is not a positive integer. I will drop the unused read and treat any non-null scalar as "already exists". That matches the query's purpose, which is to ask whether a row exists, not what its guid is.

Tests should check three things. A second save with the same doc_no throws "单号:不可重复!" and leaves the first row unchanged. A tbxml file with a keyref and a keyexp adds looked-up and computed columns, including empty values when no match is found.